The gameplay screen reads the saved "HighScore" coin total in a field initializer. Unity does not allow PlayerPrefs there, so the read is not one the engine supports. The total must still load before play begins. Fails, wins and knockouts must keep adding this run's coins to the stored total.

Right now `total` in gameplaygui is set by `PlayerPrefs.GetFloat("HighScore", 0)` in its declaration. That runs while the component is being constructed, and the engine does not allow prefs access at that point. So the field read is not supported. The running total that every fail, win and knockout adds to and writes back under "HighScore" rests on that read.

I'll leave `total` as a plain field and assign it inside `Awake`, next to the existing reset of `RaceTimer.GameEnd`. I'm not using Start, because other code might add coins before Start runs, and Awake runs early enough for any callback. Every reload of the scene creates a new component, so Awake reads the stored value fresh each time, just as the field initializer was meant to. I'll update the summary comment so it explains why the read happens in Awake. A test should check that after a scene reload, `total` matches the saved "HighScore", and that a finished run adds to it.